When creating a job offer record fails to get a key in the normal way, the fallback key is always the all-zero GUID. Repeated failures therefore produce duplicate FR_KEY values that collide with each other. Each such record should get its own unique key.

In two places in this namespace, a try block sets _reval["FR_KEY"], and the catch block for Exception falls back to new Guid(). That constructor does not generate anything. It returns Guid.Empty, all zeros. So every record that takes the fallback path gets the same key. A second such record would then probably clash on FR_KEY, or be confused with the first, even though SOURCE_FR_KEY and JOB_TRAN_ID differ.

The fix is to call Guid.NewGuid() in both catch blocks, which yields a fresh random value each time. I'm leaving the try path and the rest of the row setup as they are. It still needs a look whether anything downstream relies on Guid.Empty to mean "no key". A test should force the fallback twice and check that the two FR_KEY values differ and neither is Guid.Empty.